Disabled skinned buttons show a muddy, doubled caption: the grey text the button normally draws when disabled and a second grey copy painted over it don't line up exactly. Disabled buttons should show one clean grey caption, and enabled ones should look as they do now.

`ButtonEx` is for buttons whose forms set a transparent `ForeColor`. After `base.OnPaint`, it draws the caption itself with `TextRenderer` in `SystemColors.ControlText`, or in `GrayText` when `Enabled` is false. When the button is disabled, the base paint already puts a grey caption there, so the override's grey text lands on top of it. The two don't use the same layout or rendering, so the caption looks smeared.

The simplest fix is to draw the text myself only when the colour is transparent and the button is enabled. A disabled button keeps the base grey caption alone. I could instead try to match the base's disabled rendering exactly, but that would be fragile and gains nothing. The class comment needs to say that disabled buttons rely on the base grey text. A test or visual check should toggle `Enabled` on a transparent-`ForeColor` button. Disabled, it should show one grey caption. Enabled, it should still show the `ControlText`-coloured caption, centred and word-wrapped as before.